The XML docs for the action constructors spell the end behaviour "РIPONG", which starts with a non-Latin letter, so it matches neither the real name nor a search for PINGPONG. The constructor comment also claims Direction is a unit vector, such as (0.6,0.8) for (3,4), which is not what the code produces. Both should describe the actual behaviour so readers can trust them.

The constructor sets Direction to EndPosition - CurrentPosition and then calls Direction.Normalize(). The comment above says this yields a unit vector. However, the comment I am writing states that Direction is a property that returns a copy, so Normalize acts on that temporary and the stored value stays the whole start-to-end vector. Start (0,0) and end (3,4) therefore give (3,4), not (0.6,0.8). So Velocity is not in position units per second but in multiples of the full span per second, and gravity scales with the distance. Anyone tuning motion from the old comment would be off by the span's length.

I am only correcting documentation here, not changing what the code computes. The comment should explain why Normalize has no effect and what units Velocity is in. It should also point to FeatureCrank, whose gravity probably depends on the current scaling and needs a look before anyone alters Direction. Separately, "РIPONG" becomes PINGPONG in the endBehave docs of both constructors in this file and in the matching constructor doc elsewhere. A test could check that Direction equals the raw difference, so that any later change to it is deliberate.